Several test classes each carry their own private copy of the same small game helpers. These helpers fetch the local player, find the sector's station, read the HUD's fading messages, and launch the first ship from the hangar. The copies have already drifted apart. One version of the launch asserts that undocking succeeded and another silently ignores the result. One version of the menu test finds the station with a long inline expression. Other tests reach into the menu tests to borrow their player helper. I want one shared definition of these helpers that every test uses, so that they behave the same everywhere.

Right now the menu tests define an internal Player helper that returns the first of game.MyServices.Players. Another test class reaches it through the qualified form MenuTests.Player, in its Hangar Bay and destination checks. The docking helper in the menu tests does not call any Station helper. Instead it repeats the whole lookup inline: the player's ComponentOwner, every Interactable in it, and the first one that is not a JumpGate. Other test classes each keep their own private Player, and some also keep their own Station, Messages and Launch.

The problem is duplication, and the duplicates have drifted. One Launch asserts that Undock returned true. Another calls Undock and ignores the result. The one that asserts also sweeps every StationMenu out of game.Components instead of removing the one the player holds. Station is also spelled two ways: one goes through a Sector helper and one goes through a Here cast to Space. The lookup is the same, but it is not obvious that it is.

GameHost is the natural home for these helpers, because every one of these tests already goes through it. I'll put public static Player, Station, Messages and Launch there. Each test file then imports them with a using static, so call sites keep the short unqualified names. I prefer that to a separate helper class, which would add a name callers must type. It also beats keeping MenuTests.Player as the shared entry point, which ties unrelated tests to the menu suite. In this file I drop the internal Player and the MenuTests qualifications, and the docking helper calls Station(game) instead of the inline query. Data, Texts and Field stay local, since nothing else uses them.

For Launch, I'll take the player's StationMenu before undocking, because the reference may be gone afterwards. Then I assert that Undock succeeded, remove that menu from the components, and dispose it. The version that swept every StationMenu from the components is probably equivalent in practice, but that still needs a look. The assert is a deliberate tightening. A test that used to pass while undocking quietly failed now fails at the launch, which is the right place. Station keeps the rule of taking the first non-gate Interactable. The helper that docks by exact type stays as it is, since its rule differs.

In the other files I need to delete the private duplicates and any usings that only they needed, such as StationMenu and OrbitalObjects. GameHost gains System.Linq and those namespaces. A local helper with the same name as a static import would take precedence over the import, so no private copies can remain or the cleanup means nothing. No new test is needed. The existing docking, hangar, destination and restart tests should all still pass through the shared helpers.